When a warehouse (almacén) object is filled from another info object, several fields are not carried over. These are the last-inventory id, the warehouse type, the warehouse code and description, the company code and description, and the withdraw flag. Copies end up with stale or empty values for these fields. All of them should be copied along with the rest.

The copy method at the end of the Métodos region assigns each property from objInfo onto the current instance. It ends with ValorEnStock, Moneda and UltimoInventario. Fields that probably exist on the type, such as IdUltimoInventario, TipoAlmacen, CodAlmacen, DescrAlmacen, CodEmpresa, DescrEmpresa and Retirar, are never assigned. Anything relying on this copy loses them, for example a detail view or a save that reuses the copied object. The simplest fix is to keep the existing pattern and extend the list of direct assignments with these properties. Switching to reflection or a shared mapping helper would change the style of the whole method, and I still need to look at whether other properties were skipped earlier.

These are plain value assignments, so null strings or defaults just pass through unchanged. Nothing else needs to change as long as the properties already exist with matching types on both sides, which I'll confirm. A test should fill an info object with distinct values for each of these properties, run the copy, and assert every one arrives on the target.